The loop that applies hero attribute bonuses names each element `collect`. That name says nothing about what the element is, so the switch over hit points, damage, speed, initiative and defenses is harder to read than it needs to be. Rename the variable so the code says what it holds. The behaviour must not change in any way.

The loop walks `heroAttributeBonuses` by index. It switches on each entry's `attribute` and adds its `value` to the matching field: max hit points, both ends of the damage range, speed, initiative, physical defense or magical defense. An attribute with no case does nothing. The local is called `collect`, a name that is unclear and tells a reader nothing. Each element is a bonus, so I'll call it `bonus`. That matches the array name and reads well in expressions like `bonus.value`. This is part of a wider pass over vague locals in nearby code, so I'm keeping the same scope: rename only.

The rename touches only the local and its uses inside this loop. I'll keep the loop shape, the switch cases, the damage comment and the no-case fallthrough exactly as they are. Nothing outside the loop refers to the local, so no other code needs a look. Behaviour is unchanged, and a test would just confirm the same sums. For example, a Damage bonus of +2 still turns 5-8 into 7-10, and an unhandled attribute still leaves the hero untouched.